When the test helper runs posted callbacks, it counts type-load and missing-method failures as "no WPF on Mono" and swallows them. That hides real breakage. Only a missing WPF assembly should be excused; any other failure should fail the test.

Right now `Run` dequeues each posted callback and invokes it. If the callback throws a FileNotFoundException, a TypeLoadException or a MissingMethodException, `Run` adds one to `wantOfWpf` and carries on. Only the first of these really matches the case the comment describes: Mono has no PresentationCore, so the runtime cannot find that assembly when the callback is run. The other two can also come from our own mismatched builds or from plain bugs, and today they are quietly counted as a harmless platform gap. So I am narrowing the catch to FileNotFoundException alone. I am also updating the comment to name PresentationCore, so the excuse is explicit.

One edge case stays. A FileNotFoundException from unrelated file access inside a callback would still be counted. I could filter on the missing file's name, but that is probably more fragile than it is worth for now.

A test should pin down two things. A callback throwing FileNotFoundException must be counted by `Run`. A callback throwing TypeLoadException must no longer be swallowed.